The end-to-end test of the chapter screen covers stars, the refused elite map, a reward box, buying entries, hanging a level up and starting a race. It never claims the boss level's first-clear reward. That path can break without anyone noticing. The test should also take that reward, confirm the dialog closes, and check that the boss box then shows as opened.

Right now RunLevels clicks through the chapter grid under Levels and builds a "reached" string. After the ordinary box is taken it appends ", box taken". It then goes straight to item_02 to buy entries. The boss level's box, which sits at item_04/box, is never touched. I'll claim it at exactly that point, after the ordinary box and before the entries, so the scenario keeps its current order and the expected string gets ", boss reward" between "box taken" and "bought".

The flow reuses the Click helper. First I click item_04/box and wait until UIDialogItem's Btn_OK appears. Then I click Btn_OK and wait on a path under UIDialogItem that should never exist, with a short 60-frame limit. That is only a pause for the dialog to close; it is not a check. The real assertion is the box sprite. Reading icon_box1 and comparing it to "ui-guanka-tubaio04" shows whether the box turned to its opened state. The name looks misspelled, but I'll use it exactly as it is. If the sprite doesn't match, nothing is appended, and the Assert.Equal fails with the segment missing. The test comment also needs to mention the boss's first reward.